When an entry gets a place only after its details screen is open, for example a new entry whose location is set through the place search, the screen does not pick up anything that depends on that place. Sunrise and sunset stay missing and the day's weather never appears until the entry is closed and reopened. Changing an existing entry's place leaves the old sun times in the events list. The details screen should show the sunrise/sunset and weather for the entry's current place as soon as that place is set or changed. This should happen without reopening, and no outdated sun event should remain.

Right now LoadDayData fetches the day's events and media from the device and the feeds. It then adds a Moon-type DiaryEvent holding SunMoon.GetSunPhase(Entry), but only when Settings.SunriseSunset is on and Entry.HasLocation is true. It then fires WeatherHelper.LoadWeather(Entry). This runs only when the day data loads. The property-changed handler does react to Latitude, but it only calls ShowLocation. So an entry opened without a place never gets sun times or weather once a place arrives, and an entry whose place moves keeps sun times for the old spot.

I'll move the place-dependent part into its own method. LoadDayData calls it, and the property handler calls it on the UI thread when the changed property is exactly Latitude. I'm leaving out the null/empty "everything changed" case, because that likely fires during the initial load, where LoadDayData already covers it, and reloading there would duplicate work. Since the method can now run more than once, I need to remember the sun event I added in a field. Each call removes that event from Entry.AllEvents before computing a new one. If a place is cleared or the setting is off, the field becomes null, and Remove(null) on the collection should just return false. I prefer this to searching AllEvents for a Moon event, because other Moon events might exist. Weather reloads through WeatherHelper. Whether it replaces an earlier weather event on a second call still needs a look there.

The feeds test should stop relying on reopening an old entry. Instead it opens a new entry for the day, asserts that there are no events, sets the location to Berlin through SetLocation on the device thread, and waits until the weather line appears. That pins down that the weather follows the place set while the screen is open. The existing temperature-unit checks then continue from there.